The MCTS AI logic for this game is hard to read and risky to maintain. Several names say the opposite of what they mean. The loop flag that `endEarly` sets is called "needs more iterations", though the search stops once it is true. Other names are "totalCult" for a sum of mana pools, "totalStrongholdCost" for spare power tokens, and "lrrtn" for the network inputs. Resource and action slots are reached through bare numbers such as 7, 8, 9, 0, 1, 6 and 274, and some casts do nothing. The code should read truthfully and use named enum members. AI behaviour must not change.

The search loop in this class runs until a boolean turns true. That boolean takes the result of `tree.endEarly(iterationLimit(gameOriginal), ref timeCheck, ...)`, which is checked once `tree.root.timesVisited` reaches `timeCheck`. Today the flag is called `needsMoreIterations`. A true result ends the loop, so the name states the reverse of what happens. The sibling AI classes have the same loop under other names: `gameFinished`, `firstEval`, and `optimalNumber` for the threshold. I want one vocabulary across all of them, and `goodEnough` already appears in one of them, so I'm adopting it here. I'm only renaming. The condition `tree == null || !goodEnough` keeps the same logic.

The second problem is magic indices into `Ressources`. The heuristic scoring, `createInputs` and `OverrideAction` all read `Ressources[7]`, `[8]` and `[9]`. `OverrideAction` also uses `[0]`/`[1]`. Elsewhere in the same methods the code already indexes with `(int)RessourceType.Coin` and similar casts. Slots 7 to 9 are summed as the three power bowls, yet the local is named `totalCult`, which sends a reader toward the cult tracks. The real cult tracks come from a loop that starts at `RessourceType.CultFire` and stops at `(int)i <= 6`. I'll write these as `ManaPool1/2/3`, `Coin` and `Worker`. The cult loop will compare enum to enum up to `CultAir`. The sums become `totalPower` and `spareTokens`, because the value is the bowl total minus 6, clamped at zero. Before I commit, I need to confirm that `ManaPool1..3` are probably 7, 8 and 9 and that `CultAir` is 6. If they are not, this "cosmetic" change would quietly alter the heuristics. In the RAVE seeding, the literal 274 becomes `MasterAction.MasterActionNum.UpgradeBuildingAction`. The comment there says "start bonus to trade houses", and I need to check that this member really equals 274.

Some casts can go. `relativeScores` is summed into a `float relSum`, and the RAVE value arrays feed `float thisValue`. The explicit `(float)` casts on `rave.raveActionValues[...]`, on `relativeScores[...]` passed to `updateRave`, and on `ScoreDetail.TotalScore` look redundant. The int-to-float conversion is implicit anyway. I'll confirm the declared element types so that no cast was hiding a narrowing from double. If `raveActionValues` turned out to be double, dropping the cast would not compile, so the build itself catches that case.

`lrrtn` in `createInputs` becomes `inputs`. The hard-coded slots stay as they are. That covers the array size 137, the indices 41–43, `40 + j`, `52 + rs.Type`, 61, `62 + scoring type`, 67–70, `71 + 8 * plrHomeIndex + opHomeIndex`, 135 and 136. Those positions are the neural network's input layout, and moving any of them would break trained weights. I'm leaving the `maxIterations` log-scaling alone too.

The same renames need to land in the sibling AI classes so the loop reads the same everywhere. In the optional-mana decision there, `nonWhiteMagician` and `twoTwenteCoins` become `neighbourGains` and `power`, since they describe whether a neighbour benefits and the power amount.

Since nothing is meant to change behaviour, the tests should pin that down. For fixed game states, the heuristic score and the 137-element `createInputs` vector should match values captured before the refactor. `OverrideAction` should pick the same power action. With a fixed random seed and iteration mode, a full search should visit the same number of root nodes and return the same move. That shows the loop ends on the same `endEarly` result.